When a table row's column value is set alternately through its display form and its XML form, a repeated value can be ignored. The row then reports a value that was not the last one set. The last value set in either form should always win.

Each form (GUI text, XML text, data) has a cached field and a validity flag. Each setter decides whether anything is modified only by comparing the new value with the cached field. Once another form has been set, the cached field is probably stale, with its flag cleared but its old text still there. Setting the same text again then compares equal to that stale text, so the setter sees no modification. Nothing downstream is probably invalidated, and the other form keeps its old value. Alternating "445.12" and "300" twice hits exactly this case. Instead of the final "300" winning, the display form can still hold "445.12".

I will treat a set as a modification whenever that form is not currently valid, and keep the value comparison for the valid case. That applies to all three setters, including the data setter with its null-aware comparison. Clearing the cached field whenever it is invalidated would also work, but that spreads the fix to every invalidation path. The check in the setters is local and clear. The test should repeat the alternation and assert that the mass column reads "300.0000".